Several source files in the DaltaNix project have long using lists, and many of those namespaces and aliases are no longer referenced. The lists are noisy and pull in dependencies for no reason. They should be trimmed to what each file actually uses, with behaviour unchanged.

This file's header imports System.Collections.Generic, System.IO, System.Runtime.InteropServices.ComTypes, System.Security.Principal, System.Xml.Linq, devDept.Eyeshot, DaltaNix.Properties and DaltaNix.Welding. It also declares the aliases StreamReader, TimeLineValue (a KeyValuePair<int, string>) and TreeView. I believe the body no longer refers to any of these. The ones it probably still needs are System, System.Drawing, System.Linq, WinForms, devDept.Geometry, the docking library, the DaltaNix helpers, security and shapes namespaces, the alignment interfaces, ScanPackHelper and ThreeDScanning, so those stay.

The risk is an alias or extension-method namespace that is in fact still used. If System.Linq or the TreeView alias were removed, a name could resolve to something else or stop compiling. I only drop what the compiler accepts without it, and I check that an unqualified TreeView does not become ambiguous. Other files get the same cleanup. No runtime test is needed beyond a clean build and the existing test suite still passing.